Reassigning a role part to a scene object GUID that does not exist in the loaded scene breaks role-part playback. Play, Stop and StopAll on that role part should simply run with no agent, leaving the other animations untouched and never throwing.

When a role part name is already mapped to an object, the reassignment path removes the former agent from the role group and stores the new SceneGuid. It then looks up the agent with GetResAgentByObjGuid(objGuid) and passes the result straight to AddRoleGroupResAgent. For a GUID that matches no object, that lookup probably returns null, and a null agent is either dereferenced there or pushed into the group. Later Play or Stop calls then trip over it. The simplest fix is to call AddRoleGroupResAgent only when resagent is non-null. The new SceneGuid is still recorded, so the mapping stays, but with no agent behind it. I am not rejecting the GUID outright, because the object may only be missing right now.

The path that creates a fresh SRRolePartName probably deserves the same check. The test loads roleparts.json and calls AddRolePartName with "ghost-1" for "arm". It then runs Play, Stop and StopAll on "arm"/"wave" and asserts that Leg is not playing afterward. That pins down both the no-throw behaviour and that Leg is not playing once StopAll has run.